The metadata layout numbers and sizes are typed as bare literals in several places: the versions 1, 2 and 3, the lengths 156, 246 and 384, and the magic number. It appears both as 0x4D657461 and as 1298494561. The reading code, the FITS writer, the metadata serializer, the string formatter and the frame validator each carry their own copies. Nothing ties them together, so adding a layout or correcting a size risks leaving one copy out of step. Every place should refer to one shared definition on the frame metadata class, with no change in behaviour.

When a file is read today, a switch on metaData.MetadataVersion sets MetadataLength. Version 1 gets 156, version 2 gets 246, version 3 gets 384, and any other version also gets 384. Later, the reader skips the geo, version-string and filter-wheel fields when the version is 1. SaveFitsFile applies the same "!= 1" rule when it writes latitude and longitude. Those same integers show up again in the serializer, the metadata-to-string formatter, the capture-string builder and the FliProFrameMetadata constructor. The constructor sets MagicNumber to 0x4D657461 with version 4 and length 384. The frame validator compares against 1298494561. This is all the same information written as literals, and a reader can't easily tell that the hex value and the decimal one are the same number.

I'll name them as constants on FliProFrameMetadata: MAGIC_NUMBER, META_DATA_VERSION_1 through _4, and META_DATA_LENGTH_VERSION_1 through _4. Then I'll replace every literal with the matching constant. I'm keeping these as compile-time constants rather than an enum, because the switch uses them as case labels and MetadataVersion is compared as an integer throughout. An enum would mean casts at every use. The default branch should point at the version-4 length, not the version-3 one. Both are 384, so behaviour stays the same, but the comment already says unknown versions are treated as the largest layout, and version 4 is that layout.

No logic should move. A test should pin down that a stream for each of versions 1 through 4, plus an unknown version, gets the same MetadataLength as before. It should also check that version-1 files still skip the geo fields on read and on FITS write, and that frames with a wrong magic number are still rejected. I still need to search the project for any remaining 156, 246, 384 or magic-number literals outside these files.